Many comments, tooltips and inspector headers across the gameplay scripts still cite internal planning references: "invariant #3", "invariant #24", "ADR-0009", "step 12", "the plan's 30/12 split". Those documents aren't something a reader of the code can follow, so the tags are noise. Some of them also appear as text designers read in the Unity inspector. I want these references removed everywhere while every explanation they were attached to stays, so each comment reads as a complete statement by itself. No behaviour, serialized field or default value should change.

In WeaponBehaviour the doc comments explain the damage layering well. finalDamage is Attack (which equals BaseHealth) times damageScale, times the dark multiplier for targets outside the light. Melee 1.0 gives 30 at Attack 30 and Ranged 0.4 gives 12. The problem is that this text is padded with pointers like "invariants #3/#9/#10", "invariant #12", "invariant #24" and "ADR-0009", plus "the plan's" before the 30/12 split. The Header attribute on damageScale and its Tooltip string carry the same tags, so they show up in the inspector too. A reader can't look any of them up, so the clean-up is to delete the reference and keep the sentence.

I'll only edit wording: strip the parenthetical or trailing tag and repair the grammar around it. "Attack is the single universal damage scale;" stays a full clause. "(OrbitalWeapon cleanup)" keeps its meaning. The SupportsWeaponParam summary still names WeaponParamApplyEffect as the generic seam and keeps the DESIGN.md pointer for Orbital array lifecycle, because that file is something a reader can probably actually open. Both the Tooltip and the Header are compile-time string constants and damageScale keeps its default of 1f, so serialized data and prefabs are unaffected. The comment inside ComputeDamage saying Stats is assumed non-null, unlike Light which has a guard, is a real observation and stays as it is.

The same sweep has to reach the sibling files. SparkSpawner's "invariant #9" becomes "never bypass the controller" and "LIGHT IS THE RESOURCE". The spark body loader and SparkSpawner's CreateSpark mention ADR-0020. DifficultyDirector has "step 12" in its summary and a Header. RangedProjectileWeapon's header comment uses "Invariant #3/#4", and I'll rephrase those lines as plain statements. ThornsAuraEffect mentions ADR-0008/0010/0011/0012 and 'plan: "optional"'. Other scripts probably carry similar tags, so a project-wide search for "invariant", "ADR-" and "step " in comments is still needed. I'll be careful not to touch code identifiers or string data that happen to contain those words.

There's no behaviour to test. The checks I want are that everything still compiles, that the inspector headers and tooltips read sensibly, and that any existing play-mode or damage tests still pass unchanged. After the sweep, a grep for "invariant #" and "ADR-0" in the scripts folder should return nothing.